When a stock entry for a pack-spec product creates several lines, the packaging-material stock check only compares one line's required quantity against the available stock. This lets receipts through that use more material than is actually in stock. The check should cover the whole receipt.

Right now the validation loop over PackagingMaterialStocks refuses the save when any material's RequiredQuantity exceeds its AvailableQuantity. That RequiredQuantity comes from the per-line split in RefreshPackagingMaterialStocks. When SelectedPackSpecProduct.TotalQuantity is positive, Save probably builds one line per whole unit of Quantity, so the real consumption is that per-line figure times the line count. The check therefore understates demand, and a receipt can pass while being short overall. I'd rather not change RefreshPackagingMaterialStocks to hold the total, because that per-line value probably feeds the lines Save builds.

So in the check I multiply RequiredQuantity by Math.Floor(Quantity) when TotalQuantity > 0, and by 1 otherwise. I also need to look at how Save counts lines, so the floor matches it exactly, for example with a fractional Quantity. A test should pin down two cases. First, a multi-line receipt whose per-line need fits in stock but whose total does not is refused. Second, the non-pack-spec path is unchanged.